The server's working folders (Temp, DB, Log, CAD, Data, Trash and the master folder) come out in different places depending on which page or handler triggers the lookup. A request served from the application root puts them beside the application folder as intended. A request from a page in a subfolder puts them inside the application folder instead, so files get written to or looked up in the wrong place. These locations should be the same for every request, always beside the deployed application folder, with cloud mode still applied.

Every folder helper in this utility class follows one pattern. It calls HttpContext.Current.Server.MapPath("./"), passes the result through getCLOUDFolderPath, cuts off the last character to drop the trailing separator, and then takes Path.GetDirectoryName of that string to reach the parent folder. It combines that parent with a configured name such as Settings.Default.DIR_DB, DIR_LOG, DIR_CAD, DIR_DATA, DIR_TRASH or DIR_MST. The comments describe the intent: for "C:\site\app\" the result should be "C:\site\<name>", next to the application folder.

The problem is the "./" argument. MapPath resolves a relative path against the virtual directory of the current request, not against the application root. When the request is for a page at the root, "./" maps to the application folder and the parent rule works. When the request is for something under a subfolder such as "/app/sub/page.aspx", "./" maps to "C:\site\app\sub\", and the parent becomes "C:\site\app". The DB, Log, Data and other folders then land inside the application folder. Results therefore depend on which endpoint runs first, and data may be split across two locations.

The fix is to anchor the lookup to the application root with "~/". That virtual path always maps to the application's physical folder no matter which request is running. So the slice-and-parent logic that follows gets the same input every time. I am keeping the rest of each method as it is. The trailing-separator assumption should still hold, because mapping the application root probably returns a path ending in a separator, as the relative form did at the root. I will update the comment in the first method so it names "~/" and doesn't mislead. I could pull the repeated lines into one shared helper. I could also read the application path from the runtime rather than from the current request's Server object. Both are reasonable, but each changes more than the bug needs and moves away from the current HttpContext-based pattern. Switching the argument in all seven places is the narrowest correction.

One detail still needs a look: getCLOUDFolderPath. According to the comment, it replaces the root with the configured server name in cloud mode. If its rewriting relies on the exact shape of the mapped string, it should behave the same with the root path as it did with a root-level "./". I expect it does, since those two strings were already identical for root requests. I also want to confirm whether anything else in the project calls MapPath("./") for these folders. GetDrivePath is mentioned as deriving from the data folder, so it should pick up the fix indirectly, but other callers may repeat the pattern on their own.

Edge cases: if the application is deployed as the site root itself, "~/" maps to the site's physical root and the parent is one level above it. That matches what root-level requests already produced, so behaviour there does not change. All of these methods still depend on HttpContext.Current being non-null. That constraint is unchanged, and background work without a context would fail just as it did before.

A test should call each folder method during requests at different virtual depths, one at the root and one in a nested subfolder. It should assert that all of them return the same path: the parent of the application folder combined with the configured name. In cloud mode, it should also check that the result still carries the server-name substitution.